In a scene that is wider than it is high, nearby lookups in the spatial grid seem to miss things across the wrapping edges: an object near the right edge is not found from a query near the left edge, and a particle at the bottom edge is not found just inside it. Wrapping should follow the scene's real width and height, so collisions and explosions keep working across the edges on non-square maps.

My guess is that somewhere the grid wraps a cell index by the wrong count, for example wrapping columns by the row count or the other way round. Square scenes would hide this, which is probably why it has gone unnoticed. Objects, particles and queries each compute cell indices, so I need to check all three paths: RegisterObject, RegisterParticle and GetNearby. Fixing only the query would leave objects or particles filed in the wrong cells. The clean fix is to wrap every column by the column count and every row by the row count, in one consistent place, instead of patching each caller.

The test should use a clearly non-square setup, Setup(2048, 1024, 128, 8). It registers an object at (1020, 0) with radius 4 and checks that a query at (-1020, 0) with radius 8 finds it across the horizontal seam. It also registers a particle at (0, 512) and checks that a query at (0, 508) finds it across the vertical seam. Covering both axes and both the object and particle registration paths should pin down each place the wrapping could go wrong.